GANGetAxis puts window and door axes in the wrong place when an opening sticks out past the wall it sits in. In a plan where a window is 300 deep, the wall is 200 deep, and a crosswall ends on the window's top edge, the axis should run along the middle of the wall parallel to the opening. It should not be skewed or pushed off that wall. Separately, a block whose parts sit on non-door/window layers should not count as a pure door or window just because the outer block reference is on a door/window layer.

When the code decides whether a block is entirely door/window geometry, it checks `ent.Layer`, which is the outer block reference's layer. It should check `newEnt.Layer`, the exploded part's own layer, and the code's own comment says as much. So `bMain` stays true for blocks whose parts sit on unrelated layers. I will test each part's layer and leave the "0" exception as it is.

The bigger fault is the short axis. Once the extent is known, `shortAxis` is built from a mix of a width and a midpoint coordinate. For example, when Long >= Short it uses (MaxX − MinX, (MaxY + MinY)/2, 0). That is not a direction, and it changes with where the drawing sits in world space. Normalised, it gives a slanted probe, so the intersections with the wall polyline land wrong. The short axis of an axis-aligned box is just the unit Y vector when the box is wider than tall, and unit X otherwise. The `GetNormal()` call stays but does no harm. The extent here is probably always axis-aligned; I still need to check that rotated openings are not expected to reach this code.

While I'm in the width loop, the `continue` branches for DBText and off-layer entities skip `ent1.Dispose()`, so exploded objects leak. Each of those branches needs to dispose before continuing.

The test should pin the stated case: walls at y=0/200, a window 2000–3000 by 0–300, and crosswalls at x=2400/2600 starting at y=300. The window's axis must come out as 2000,100 3000,100 on GANIO_WINDOW.